When the Adjustments form opens or resets, its payment date picker is loaded with a date's text. A picker may refuse that text, either because it carries the time or because the month has one digit. The date should reliably start at today.

Right now the form load sets DatePayment.Text to Now.ToString, which includes a time portion. The reset path sets it to Format(Today, "M/dd/yyyy"), which gives a one-digit month for January through September. A DateTimePicker parses assigned text, and a string in either form may not parse, so the picker can refuse it. That leaves the date wrong or raises an error, and the date display ends up depending on string formatting and parsing. Assigning DatePayment.Value directly (Now at load, Today on reset) avoids any text round-trip, so nothing here depends on culture or format. Doing it that way beats tweaking the format string to match what the picker expects.

The same pattern appears in other forms' pickers: MonthlyCredit's StartDate and EndDate, Export's StartingDate and EndingDate, and dlgCharge's EffDate, where the row text should be converted with CDate after the IsDate check. All of them should be fixed together. A test should open Adjustments and check that DatePayment.Value.Date equals Today, both after load and after the reset path.